The tutorial dungeon code has explicit casts that add nothing: the building's dungeon is cast to DungeonBuilderBase, and inventory lookups are cast to InventoryItem. These clutter the setup code and hide the real types. They should go, and the tutorial should behave exactly as it does now.

The live-fire tutorial building queues four click events on its button: set the dungeon, pick the human race, pick the tutorial fighter class, then go play. The first event's argument array casts Dungeon to DungeonBuilderBase before boxing it into a System.Object array. That cast is probably redundant, because Dungeon is presumably already typed as DungeonBuilderBase or a subclass of it. The event receives the same object reference either way, so the cast only adds noise. The same pattern shows up in TutorialDungeon04 and TutorialDungeonLiveFire, where the result of GetItemByType is cast to InventoryItem before being passed to InventoryRemoveItemEvent.

I am dropping the casts instead of changing signatures. The goal is to clean up without changing behaviour. I still need to check that Dungeon's declared type and GetItemByType's return type actually make each cast a no-op, so the code compiles and resolves to the same constructors. The test to run is the tutorial flow: clicking the building should still enter the tutorial dungeon with human and fighter already chosen, and one starting potion of each kind should still be removed.